The well calibration code still deletes its obsolete parameter factors through the collection's own DeleteAll extension. The rest of the model layer is moving data access and deletion onto the common facade. This code should go through the same path so that deletion behaves consistently everywhere.

Right now the cleanup routine gets every known parameter key and collects into deleteList each child whose ParameterKey is not among them. It then calls deleteList.DeleteAll(), an extension on the list. Elsewhere in this migration, calls like item.Delete(), list.DeleteAll(), DataSource.GetAll<T>() and Query are being replaced with the static FacadeAccessor equivalents. This file is one of the places still using the old extension form. I'll swap the call for FacadeAccessor.DeleteAll(deleteList) and import Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common. The filtering logic stays as it is.

Inside the class, rewriting only the call site keeps the change small. It avoids hiding behaviour behind a local wrapper and matches how the export code is being converted. The old DeleteAll extension may be going away, so any remaining callers still need a look. An empty deleteList should be a harmless no-op, but I should check that FacadeAccessor.DeleteAll handles it that way. A test should check that children with unknown keys are deleted and that children with valid keys survive.